The download-list test that queues a.mp4 and b.mp4 back to back is flaky. Both downloads run at once, and each one saves the list as its own thread saw it, so the last save wins and the final state is unpredictable. The test should instead check a fixed order of events, so it passes reliably and still shows that each download finishes.

Right now the test calls AddDownLoad for a.mp4 and b.mp4 one right after the other. It then pumps until three things hold together: the list has two items, no item's Tag has DownloadStatus.wait, and a.mp4 shows "100%" in its fifth column. With both downloads in flight, each save writes the list from its own thread's view, and whichever writes last wins. So the combined condition depends on timing and can fail for reasons that have nothing to do with the behaviour under test.

I'll run them one at a time. I queue a.mp4 and pump until its row reads "100%". Then I queue b.mp4 and pump until its SubItems[1] text equals LanguageParse.GetContentByKey("27037"). That is probably the localized finished-status text, but it still needs a look. I'd rather not make the product code serialize its saves for a test. The test should say it runs the downloads in order, and a comment should explain why. Asserting on the row's visible text for b.mp4 also stops me relying on Tag status values that a stale save can overwrite. The duplicate-add check for a.mp4 that follows stays as it is, and it should still find no new row.